The exporter only records the first channel. Every other channel's output file gets nothing but NoMotion filler, even when the recorder has real frames for it. It also breaks when run again in a folder that already holds earlier .mp4 exports. It should export every channel it writes a file for, replace any earlier output, and load the NoMotion image even when that file cannot be written to.

The process array holds one ffmpeg per channel, each writing its own numbered .mp4. Yet stream.Active is set to 1, which I read as a bitmask that only turns on channel 0. Every other channel therefore probably receives no VideoArrived frames and ends up as pure NoMotion filler. The fix is to set one bit per process: (1 << process.Length) - 1. Deriving the mask from the array, not hard-coding a value, keeps the two in step if the channel count changes. The shift would overflow at 32 or more channels; the test expects 16 outputs, so that looks fine. Still, the channel count needs a look.

Without -y, ffmpeg asks before overwriting an existing file. Since stdin is the frame pipe, a rerun can stall or fail, so I add -y. The NoMotion.jpg FileStream opens with FileMode.Open and no access given, which asks for write access as well. Asking only for read lets it open a read-only installed file.

The test should write a dummy 0.mp4 first and check it gets replaced. It should expect channel 1 to hold its one real frame, and channels 2 to 15 to hold ten filler frames each.